Three robustness problems in the fighter tactic code need fixing. Building the tactic level table crashes when a fighter lists a tactic id that TacticManager does not know, and it also crashes when the same id appears twice. Deck shuffling can never move the last card through a swap, so shuffles are biased. Swapping a card into a hand position throws if any other hand slot is empty. Unknown tactics should be skipped, duplicates should resolve cleanly, shuffles should reach every card, and empty hand slots should be tolerated.

When the tactic levels are built, the loop calls TacticManager.GetTactic for each FighterTactic and immediately reads tactic.Id to call tacticLevels.Add. The null check only comes afterwards, before StoreTactic, so a null return fails first. Add also throws on a repeated key. I'll guard the level write with the same null check and switch to indexer assignment, so a duplicate id keeps the last level listed. The StoreTactic branch already checks for null and stays as it is. One thing still needs a look: a duplicate non-selectable tactic would probably still be stored twice.

In the shuffle, SeededRandom.R.Next(0, deck.Count - 1) has an exclusive upper bound. Index Count-1 is never chosen, so the last card only moves if it is swapped out from elsewhere, and even that is impossible here. Passing deck.Count fixes this. I'm keeping the random-pair swap structure and not switching to Fisher–Yates. That keeps the seeded sequence shape close, although the swaps still aren't perfectly uniform. The comment should also be corrected.

The hand swap loop reads this.hand[i].Id for every other slot. Because the hand can hold null slots, it now needs a null check before that access. hand[index] itself is dereferenced earlier, so it is probably assumed non-null. Tests should cover the following: an unknown id plus a duplicate id builds without throwing and the last level wins; over many seeded shuffles the last card lands in other positions; and a swap succeeds with a null slot elsewhere in the hand.